The stub game server tests only check one shop command, the gold purchase. Nothing checks buying a costume through the costume page. The client's costume shop depends on that path, so a break in the stub's costume buy handling would go unnoticed. I want a test that buys costume L003_COS1 for user 10001 and confirms three things: the reply names the buy command, the rubies left are reported, and the bought costume comes back in the costume list. Adding this second server test should not mean copying the whole start-up and request plumbing again.

Today GoldPurchaseSpendsRubiesAndGivesGold does everything inline. It reserves a port by opening a TcpListener on loopback port 0, reading the assigned port and stopping the listener. It then launches the stub GameServer project through "dotnet run" with that port and reads standard output until a line contains "listening". After that it builds the form fields j, k, t, s and d, with the request Xor-encoded in j. It posts to shop.jsp, strips the first and last character of the trimmed body, Xor-decodes the rest and parses it as a JObject. None of this is specific to the shop page except the page name and the request text.

A costume test needs the same server lifecycle and the same request and reply encoding, only against costumeload.jsp. I could copy the block, but then any change to the form fields or the reply framing would have to be made twice. I'll pull the work into two private static helpers. One starts the server and hands the port back through an out parameter, and it returns the Process. The other takes the port, the page name without ".jsp", and the raw request, and returns the decoded reply. Each test keeps its own try/finally that calls server.Kill(true). That way the process is always torn down even when an assertion fails, and cleanup stays visible in the test.

I'm keeping one server per test on purpose rather than sharing a fixture. The gold purchase spends rubies (it expects cash 290 afterwards), and the costume buy spends them too. A shared server would let the order the tests run in change the ruby figures each one sees. Separate processes keep the expectations independent. There are two weak spots I'm not fixing here. The reserved port could be taken between stopping the listener and the server binding it. And if the process exits before printing "listening", ReadLine returns null and the loop just ends, so the failure shows up as a refused request instead of a clear start-up error. A single HttpClient per call is acceptable for tests.

The new test posts {"uid":10001,"costume_id":"L003_COS1","command":"buy"} to costumeload. It asserts that the command is "buy", that Rgold is 200, and that costumelist[0] has costume_id "L003_COS1". The stub server probably needs a matching buy handler on that page that answers with these field names. That still needs a look, along with the user's starting ruby balance and the costume's price that produce 200.

The test should pin down three things: the command echoes back, the ruby field reflects the spend, and the purchased costume appears in the returned list. Together these cover what the client reads after a buy. The gold test's assertions stay exactly as they are, so the refactor doesn't change what that test checks.